The console's `map` command is supposed to reveal the whole world map, but rooms the player has not discovered still stay hidden. Every room should render and count as discovered while that reveal is on, so the full map can be inspected when debugging or testing.

Right now a room decides whether it is discovered by checking `Game.SaveData_World.DiscoveredRooms.Contains(RoomCoords)`. That check lives in `HasBeenDiscovered()`, and a copy of it also sits inline in the render-decision block near the top of `WorldMapRoom`. A map-wide reveal flag, `WorldMap.ShowEntireMap`, already exists for the console `map` command, but neither check looks at it, so undiscovered rooms stay hidden. I want `HasBeenDiscovered()` to return true whenever `ShowEntireMap` is set. I also want the render check to call `HasBeenDiscovered()` instead of keeping its own copy, so the two can't drift apart.

The null guards on `SaveData_World` and `DiscoveredRooms` still run before the flag in both places. That means a world with no discovered-rooms data still shows nothing, which is acceptable. I need to check other callers of `HasBeenDiscovered()` to confirm that treating every room as discovered is fine for them while the reveal is on. A test should confirm that an undiscovered room reports discovered and renders when the flag is set, and stays hidden once the flag is cleared.